Several screens that the scene builder generates come out incomplete or wrong. Claiming a daily reward gives no confirmation that anything was granted. The offline-earnings screen has no text on its double-reward offer. The achievement panel's reward display shows an upcoming "next amount" that makes no sense for a one-off reward. The inventory item panel, and probably the offline and achievement panels too, lack the level and amount text references their scripts expect. The result is missing feedback and possible null text fields at runtime. The generated scene should wire all of these correctly.

The scene builder creates each manager and UI screen in code. It relies on a `Fill` helper that, from its use here, creates and assigns UI elements for a component's serialized fields. Several screens it builds are inconsistent with what their components need.

The daily reward template is created as a `RewardCurrencyEntity` and has its cost set up, but nothing sets its `confirmID`. So granting a daily reward probably triggers no confirmation popup. I'll set it to `ConfirmID.GrantedReward` right after the template is created. That gives the same "you received something" feedback as other granted rewards, and I won't need a special code path in the manager.

The offline screen fills `UIOfflineCurrencyPanel` and the `UIOffline` main panel generically. The double-reward text needs to live under `offlinePanel` rather than `mainPanel`. `Fill` appears to accept a parent transform and a list of field names. My plan is to fill `offlineDoubleText` against `offlineUI.offlinePanel` first, then run the existing `Fill(offlineUI, offlineUI.mainPanel)` for the rest. The order matters: if the main-panel fill runs first, it would probably place that text under the wrong parent. I'll also pass `"levelText"` when filling the earned currency panel so that text reference is produced explicitly. I still need to check how the named-field form of `Fill` treats fields that aren't listed. I want to be sure it doesn't drop elements the earned panel already relied on.

For achievements, the reward display currently comes from the `Drops` helper. I want a single-slot display whose one currency display has `showNextAmount` turned off, because an achievement reward is a fixed grant with no "next" value. Building it directly with `Bundle<DropBundleDisplay, DropDisplay>("Reward", panel.transform, 1)` gives me access to `currencyDisplays[0]`. I'd rather do that than change `Drops`, which other screens probably share and where next-amount display may be correct. The achievement panel fill also gets `"levelText"` and `"currencyText"` named explicitly. The fields set by hand (`mainButton`, `progressBar`, star sprites) stay as they are.

The inventory's owned-item panel was passed to `ShopHolder` without any `Fill` call. Only `currencyText` was assigned by hand, so `levelText` was probably null whenever the inventory refreshed a slot. Wrapping it as `Fill(owned, "levelText")` fixes that. It must not replace the manually created "Amount" text.

Edge cases I need to verify: `Fill` with names must not overwrite fields already assigned. The `currencyDisplays` array from `Bundle` must have at least one entry when the count is 1. Hierarchy names must not collide when `offlineDoubleText` is created under `offlinePanel`. As a check on the generated scene, I want to confirm that the daily template's `confirmID` equals `GrantedReward`. `offlineDoubleText` should be non-null and parented under `offlinePanel`. The achievement drop display should have exactly one currency display with `showNextAmount` false. `levelText` should be non-null on the offline currency panel, the achievement panel and the inventory owned panel, and `currencyText` on the achievement panel.